After a saved game is loaded from the cloud, or a board is set up for a theme that shares the current background, the board can stay unresponsive to swipes and its clear target can stay at an old value. After a load, play should accept swipes again and each board's clear target should match its own theme.

Right now, clearNumIndex (the highest number on the current board, taken as themaInfo.Value.Max - 1) is only set inside the branch that runs when LoadThemaIdx differs from themaInfo.Value.BGThameIdx. If the new board uses the background that is already loaded, the respawn is skipped, and so is the update to clearNumIndex. It then keeps the previous board's target. I'll move that assignment above the check so it runs every time, while the despawn and BG respawn stay conditional.

Also, UnlockInputPass only clears InputPass. It never turns swipeDector back on, so wherever the detector was disabled, unlocking doesn't bring swipes back. I'll re-enable it there. The cloud-load path in UserDataManager needs to call pm.UnlockInputPass() after ShowPlayBaseWindow. The theme window should also reset m_CurSelectThemaIdx each time it opens, so it reflects the current progress. A test should load two themes that share a BG and check that clearNumIndex changes. It should also check that swipes work after a cloud load.